The refer-a-friend popup can get stuck showing its loading spinner when the referral history request comes back with anything other than a success or a 400 error. Opening it from a different screen also reuses the first screen's activity. The loader should always go away, and the popup should belong to the current activity.

The success callback for the referral history request has two paths. One handles success. The other is an else-if that runs only when RAFHistoryEntityData is non-null and errorCode equals 400. Any other error code, or a null payload that still passes the inner check, matches neither path, so HideLoader is never called. The outer condition also has no else branch at all. I'm turning the 400-only branch into a plain else so every non-success result goes through the same UI-thread error handling. I'm also adding an outer else that just calls HideLoader on the UI thread. I'm not listing more specific error codes, because the goal is that no result leaves the spinner running.

Separately, Instance builds a new ReferFriendPopup only when the cached instance is null. A popup created in one activity is therefore reused later with that activity as its context. I'll also rebuild it when instance.context differs from mActivity.

A test should pin down two things. First, a non-400 error and the outer failure case each hide the loader. Second, calling Instance with a different activity returns a popup bound to that activity.